In both dunk-line scene modes, the local variable passed as the last argument to SetPositionInfo has a misleading name. It is called ballPosX in the endless mode and _posYPlusNext in the standard mode. Both are always zero. The names should say what the parameter means, a rotation delta, so readers don't misread basket placement. Behaviour must not change.

In SceneModeDunkLineEndless, the basket spawning code declares a float ballPosX and sets it to 0. It is not reassigned before being passed as the fourth argument to m_TargetBasket.SetPositionInfo(m_Direct, pos, false, ballPosX). SceneModeDunkLine does the same thing with _posYPlusNext, and it also keeps a separate _posX that really does feed into the position. Neither name fits what the call seems to use that slot for. Judging from how it is used, it is probably a rotation offset, not a coordinate. A coordinate-style name invites someone to put a position there by mistake. I'll rename both to deltaRotation and _deltaRotation, following each file's naming style, and still start them at zero.

This is a rename only. The values passed and the call order stay the same, so basket placement and orientation shouldn't change. I'll confirm that nothing else in these methods reads the old names. A quick play-through of both modes, checking that baskets spawn with the same position and rotation as before, is enough verification.